Each stage mission screen casts its current-part checks and its return-to-mission-list calls from a different, unrelated enum. This makes the back button and closing unreliable. Every stage screen should identify itself and send the user back to the mission list through one shared set of part values.

In the normal stage screen, OnBack compares p_scene.p_cur_part against (int)fcE_UI_MISSION_DETAIL.Normal, and the close callback calls ChangeScene(M_Stage, (int)fcE_UI_MISSION.List) when close_by_mission is false. The sibling screens do the same job with other enums: GuildMatch casts from its own types, while TrainingZone, WorldBoss, RankingMatch and DeathMatch all cast from fcE_STAGE_PART. Because the integer values come from different enums, nothing guarantees they match the part number the stage scene actually stores. So back handling can silently fail, or the screen can return to the wrong part.

I am moving everything onto fcE_UI_PART. This screen checks fcE_UI_PART.Normal and returns to fcE_UI_PART.Mission, and every other stage screen follows the same pattern. I still need to confirm that fcE_UI_PART defines Normal and Mission, and that the stage scene sets p_cur_part from those same values. A test should open the normal screen, press back, and check that CloseAni runs. It should also close the screen without close_by_mission and confirm it lands on the Mission part.